The caching code in DordeVio.Caching has spelling mistakes. A boolean parameter on the private add helpers is misspelled "Regardeless", and the interface docs describe cacheDuration as "The cache luration". Please fix the spelling so the code and the generated documentation read correctly. This is cleanup only, and behaviour should stay the same.

The private helpers addToCache and addOrUpdateCache both take a flag named addRegardelessOfSettings. Each checks it once, and when it is false they call isCacheEnabled() to decide whether to store the value. I'm renaming the parameter to addRegardlessOfSettings in the signature and at its single use in each method. Since these are private methods, the rename is local. The only risk is callers that pass the flag as a named argument. They probably pass it positionally, but I still need to search for "addRegardelessOfSettings:" before I finish.

In the interface, the XML doc for cacheDuration on AddToCache, AddOrUpdateCache and UpdateExpirationTime reads "luration", and I'm changing it to "duration". Neither fix touches logic: the None check, the key and null checks, and the settings gate all stay as they are. No new test is needed. The existing cache tests only need to compile and pass, and a quick grep should confirm that no misspelled occurrence remains anywhere else.